The caveman enemy's animation state is set and compared using byte casts of the CurrentAnimation values. That no longer matches how the entity's currentAnimation field is typed alongside the wider project change, and it caps animation indices at the byte range. The caveman's idle, walk, throw and death logic should use the same integer indexing as the rest of the framework, so it compiles cleanly against the updated ectype and indexes animationList consistently. Its behaviour in and out of throw range must stay exactly as it is.

Today the caveman's update logic casts every CurrentAnimation member to byte. It does this when it enters the throw state and resets currentFrame to 0, when it falls back to Idle once the last throw frame is reached and attackCounter is at least 60, in the non-Walk fallback branch, in the Death branch, and again inside AttackPlayer. currentAnimation is also used directly to index archetype.animationList. With currentAnimation moving to int elsewhere in the project, these byte casts are the mismatch. Assigning a byte to an int field would still compile, but the comparisons and the intent become inconsistent. Other enemies will probably need the same treatment, and that still needs a look.

The simplest fix is to swap each (byte) cast for (int) and leave the control flow untouched. I could drop the casts and compare enum values directly, but currentAnimation is a plain numeric field shared across entity types, so an explicit int cast is still required and keeps the code readable next to the animationList index. Changing the enum's underlying type wouldn't remove the need for the casts either.

Nothing about the behaviour should shift. The throw restart still happens only on entry. The projectile still launches only on the final throw frame once the counter reaches 60. Death still overrides everything. One oddity stays as it is: the non-Walk branch sets currentFrame to 0 when it is already 0. A test should check that a caveman in range cycles Throw, then Idle, then AttackPlayer at the same cadence as before. It should also check that a dead caveman reports the Death index, and that animationList lookups resolve to the same animations under int indices.